Replicating a document's file to another server does nothing today. From Document Settings, a user can open the pending replication requests, pick a file and press Replicate. The dialogs close as if it worked, but no copy shows up in the other server's vault folder and FILE_REPLICA still shows the request as pending. The replication step assumes there is only ever one vault server, which is no longer true. A replication request should put a real copy of the file in the target server's vault and record it as done.

Right now `RaiseReplicationRequest` in Tools just returns 1. Its summary says files are only replicated between servers and that with a single vault server there is nothing to do. The gateway's `ProcessReplicationRequest` is no better: for each row it sets `FILE_REPLICA_REQUEST.STATUS` to 1 and never touches a file. The pending requests screen probably goes through one of these two paths, so every request looks handled while no copy is made. That is the cause: the only working piece of replication is the bookkeeping.

I want `RaiseReplicationRequest` to do the actual copy. First it reads the file's `SERVER_ID` from `FILE_INDEX`. A null value means the file lives on this server, so I use `ServerID`. If the file already sits on the target server, it returns 1 with nothing to do. Otherwise it reads `SERVER_VAULT_PATH` from `SERVER_MST` for the target. If that path is blank, it fails with a message saying the server has no vault folder; a silent success would hide the problem. For the copy itself I reuse FileManager: `VaultName` gives the name the file has in the vault, and `Copy` writes the file to the target folder. `VaultName` is private, so it has to become internal. Whether Tools can see it from where it lives still needs a look. I trim leading slashes from the vault name, because otherwise `Path.Combine` would discard the server's vault root. After the copy, I update the `FILE_REPLICA` row for that file and server to `STATUS = 2`, with the vault path and a fresh `LAST_ACCESSED`. If no row exists, I insert one. Any exception is logged through `ErrorLog` and returned as -1 with the message.

The signature also hints at a queued or remote path through `bQueue` and `oServerUrl`. For now I copy straight into a folder this machine can reach, and leave those arguments unused. A real transport between servers is more than this needs. A shared or mapped vault folder per server fits what `SERVER_MST` already stores.

The gateway's `ProcessReplicationRequest` should call `RaiseReplicationRequest` for each row and throw if it fails. Then `EachRow` reports the error, and the request is marked done only after the copy has actually happened.

The test builds two servers with ids derived from a freshly issued file id, so they don't clash with other rows. The first server has an empty vault path and the second points to a temporary folder. It adds a `FILE_INDEX` row on the first server, links the document to it, and adds a pending `FILE_REPLICA` row with status 0 for the second. It then walks the dialogs: Document Settings, then the pending requests form, where it selects that file's row in `grdReplicationDetails` and presses Replicate. It accepts the confirmation and closes the rest. It must check two things: the site vault holds a file with the original text, and `FILE_REPLICA` has `STATUS` 2 with `VAULT_PATH` equal to the vault name. Together these show that both the copy and the record actually happen.